The ship route test carries its own small HTTP server for the SHIP_DATA document and its own fake plug-in host. Both repeat things the test suite already has elsewhere. The test also checks its results by polling for a condition and then picking the first matching payload out of a list afterwards. I want this test to use the same feed stub and the same host double as the other plug-in tests, and to wait for each payload it asserts on as it arrives. That keeps one way of faking the host and the feed, and makes the test less timing-sensitive.

Today the ship route test builds a private XmlFeed on an HttpListener. It binds 127.0.0.1 on a port picked by FreePort() and answers every GET with one fixed XML string. It also has a private TestHost that pushes every publish into a ConcurrentQueue, with a Statuses(area) helper that filters the "status" channel. The main job-4 test starts the plug-in and polls with Until until the portal has a route for the IMO and the host holds at least one "report" status. After disposing the plug-in, it takes the first "route" payload and the first report status out of the queue.

That is a second copy of what the NMEA position tests already have. Their TestHost is channel-based: NextAsync reads the next payload on a named channel that matches a predicate, skips the others, and gives up after 20 s. It also deep-clones each payload on publish and exposes a real TestSettings rather than null. Those host tests are moving to a shared, internal, top-level TestHost. The feed side has a stub, ShipDataServer in LanviTix.Stubs.FeedServers, which serves a list of documents. So I drop both private classes from this file, and the System.Text import with them. I take ShipDataServer on port 0, so the system chooses the port instead of the FreePort() guess, and call Start(). I build the URL as feed.BaseUrl plus "/ship_data.xml". The portal URL appends "api/v1" with no slash, so I expect the feed's BaseUrl has no trailing slash while the portal's does. I need to confirm that against the stub rather than assume it.

I await NextAsync instead of polling and reading afterwards. The test then asserts on the exact payload that arrived, not on whatever sits first in a list. Both reads happen inside the plug-in's await-using block, so neither competes with disposal. The portal is a separate server that the host cannot observe, so Until stays for portal.Routes.ContainsKey(Imo). The Until helper remains in this file for that purpose.

One ordering edge needs care. NextAsync consumes what it passes over. I wait for the route first, and if a report status is published before that route, it gets discarded. The second wait then needs a later report. With reportSeconds set to 1 the plug-in probably reports again well inside the 20 s limit, but that dependency should be stated plainly. Reading the status first would just move the same problem to the route, which depends on pollSeconds. A second point is that the shared host reports HostApiVersion 4, where the old one returned PluginContract.ApiVersion. I should check that ShipRoutePlugin accepts 4 and that its use of Settings works with TestSettings, since the old host returned null there.

Beyond this file, the shared TestHost has to be reachable from here. That means the same test assembly, and the right namespace or using, which I still need to check. The test project also needs a reference to the FeedServers stub if it does not already have one. The other tests in this class that build a TestHost or read its queue need a look too. Any that call Statuses or Published must move to NextAsync.

The test should still pin down four things. The route payload carries the IMO as asset id, with waypoints "Maas" then "Elbe 1". The portal saw a position named "MV Example". The portal's route for the IMO has two waypoints. The report status the host received is Green. The first and the last come straight from the payloads returned by NextAsync, not from a queue scan after the fact.